The game-variable checks in this file read the pawnshop's global variables through the member name `globalVariables`. That name no longer matches the `Pawnshop` domain type, so the file does not line up with the rest of the project, which reads `globalVars` (and `history` for what was `historyEntries`). The checks need to read the same variables under the current name, with no change to what any of them decide.

Four checks in this file read a single key from `p.globalVariables` with `TryFind`. They look up "precise", "dialogueRecorded", "dialogueNotRecorded" and "Report.topReporter", then branch on whether the option is null or on its `Value`. The pawnshop type now exposes this map as `globalVars`. Other call sites, such as the "lastInsisted", "playerInsists", "openYellowCard" and "charCbokhoAsk" lookups, are switching to that name. This file has to follow or it will not match.

The smallest correct fix is a pure rename of the member access, leaving each key string and each condition untouched. So "precise" still counts as off only when it is missing or "0", and an empty string still turns it on. The switch on the top reporter value keeps its exact spellings. I considered adding a wrapper accessor so future renames touch one place, but the other files call `TryFind` directly, so consistency wins. I should still search the whole project for any remaining `globalVariables` or `historyEntries` uses. A test should pin down that each check returns the same result for missing, "0", empty and set values as it does today.